The report-related part of frmMain declares several private fields that nothing seems to use. They clutter the declarations and probably raise unused-variable warnings. I want the dead state gone, so the fields that remain reflect what the report code actually tracks, with no change in behaviour.

At the top of this partial frmMain file sit a group of private fields: FullRepFilename, R_ReportCurrentLocation, CacheInUse, R_Restoring, R_LastSelectedReportRow, R_StartingReport and DatabaseIsOpen. As far as I can tell they are never assigned or read. Because frmMain is partial and split across many files, Private does not limit them to this file. Any partial could reference them. So before deleting each one I still need a solution-wide search, not just a look at this file. I keep the fields that are still referenced, such as R_ReportDestinationID, the three count fields, LCOnce, R_FileWasUpdated, R_CreatedDemo and StartingDemo.

Suppressing the warnings is an option, but it would hide genuinely dead code. Deleting the fields is cleaner. The same kind of sweep probably belongs in the other frmMain partials. The check is simple: the project must still compile with no new errors, and report behaviour should be unchanged because nothing read these fields.